Restarting a stage that hasn't been cleared charges its par from the refrigerant gauge again, so one try can drain the gauge. Only entering a stage should cost. The level editor saves whatever is painted, including blocks left floating and boards that already hold three equal blocks in a line. It should let painted blocks settle and refuse a board like that. Free hints are only announced by a notification and never actually given. They should arrive when due, then come again a day later, with the due time kept across runs.

Today `LoadStage` does all the work of entering a stage. It resets the history, loads the board, and then charges the gauge. The charge is made when the stage's record has state 0 and the gauge is not infinite, and it sends `OnBtnUseGauge` with `stage.listHint.Count`. `OnBtnStageRestart` simply calls `LoadStage(_stage)`, so every restart of an uncleared stage pays the par again. The existing StageSelect test even relies on this: it drains the gauge by tapping btnRestart 19 times. I'll keep the public `LoadStage(Stage)` for callers and route it to a private overload that takes a charge flag. Restart passes false and everything else stays the same. A separate "restart" method that copies the loading code would drift, and the flag keeps one path.

Two tests have to follow. The drain in the StageSelect test becomes 19 round trips of btnPuzzlePrev, then tapping stage 1 again, since only entry costs. The first-run gauge test gets three restarts right after entering Alps 1 and must still read x19, which pins down that restarts are free.

In the editor's save on key S, the board goes from `_items` into `stage.listBlock` and is saved unchecked. I'll normalize the stage first so blocks in mid-air fall, then save only if `IsValid` holds. Otherwise it logs "Stage not saved: … has three equal blocks in a line" and writes no file. Those `Stage` methods live elsewhere and still need checking against the game's own falling rule. The editor test already paints a 2 at the top left. It now expects that 2 to land in row y=1 as "2,0,1,1,0,1,0" with row y=4 empty. It then paints a 1 beside the two 1s, saves again, and asserts the refusal message and a single file.

Free hints are only half there. `AppDocument` cancels and reschedules a notification with `freeHintsDelay` of one day, but nothing grants hints or remembers when they are due. I'll store a UTC due time in PlayerPrefs. `FreeHintsWait` returns the remaining seconds, floored at zero, and starts the clock on a first run with no key. `NextFreeHints` moves the due time a day ahead and reschedules the notice.

Granting needs the Puzzle scene's `UIController`, which already has `AddHintsCountProcess`. The persistent `AppController` can watch in Update for a new UIController instance and start a loop on it. The loop waits out the remaining time, adds 5 hints, then advances the due time. Running the loop on the UI object means it stops with the scene and restarts on the next one. A first run waits a full day rather than giving hints at once. One risk is that the due time round-trips through `DateTime.ToString` and `Parse`, which probably depends on culture. The test seeds "01/01/2020 00:00:00" as an already-past due time. It should see x 8 hints (the 3 first-run hints plus 5) and the notification logged as scheduled. A second run on the same save must still show x 8, so nothing is granted twice.

Separately, I want a test that plays a whole city. A helper reads each stage's hint moves from the city's XML in Resources and turns cells into screen drags. That spacing is 60.3 from (299,102), which is assumed to match the board. After all of Alps, Andes must show as opened. After a gauge refill and all of Andes, the result must be stage 5 with three stars, Alps must still be open, and no exception may appear. Whether city unlocking needs a code fix too still needs a look.